Comments in the service classes refer to port and service states by names that don't exist, such as ConnectionOpened, Disconnected, AbortedConnection, OPENED, CLOSED, IS_READY, PORT_OPEN and IDLE. Readers can't match these comments to the real enum values. The comments should use the actual ChannelStateType and ServiceStateType names.

In this service, the comment in the start path says the service stays in SERVICE_STARTING until the port reports "ConnectionOpened". But OnPortStateEvent actually checks e.EventType against ChannelStateType.CONNECTED. The handler's header comment also talks about "Disconnected or AbortedConnection" as the failure events that trigger StopService(). So someone tracing the state machine has to guess which real values are meant. The same drift shows up in the other services: OPENED, CLOSED, IS_READY, PORT_OPEN and an IDLE service state. That points to one vocabulary problem across the code, not a single bad comment.

I'll keep this to comments only. Code behaviour and the enum names stay as they are. I use CONNECTED, CONNECTION_LOST, CONNECTION_ABORTED and STOPPED, which are probably the real members, though I should check each one against the enum definitions before writing it down. Nothing here is testable at runtime. The check is that the project still builds and that every state name mentioned in a comment exists in its enum.